The license screen test is weak and can fail for reasons unrelated to the screen. It reads the plan back from RPSUsers and compares it with the labels, so it never fixes what the screen should show. It also does not check the quarterly amount, which is shown for plans over 99 accounts. DranoRen, started by the login, keeps running during the test, and its sync can lock the databases or take rows away. The test should seed known plan values, check the exact account count, amount due and quarterly amount, and run without DranoRen interfering.

Today only ChangingAnAccountNumberMovesItsRowsAndQueuesThemForSync deals with DranoRen. It loops over Companions() and kills each process by id, and a comment explains that the sync would otherwise upload the rows and take them away. TheLicenseScreenShowsThePlanAndPaymentsAndUpdatesTheRegistration does nothing like that. It updates Credit, SoftwareCredit and BalanceSearch, inserts a search and a payment, and opens the license form. It then selects NumberOfAccounts || '|' || AmountDue from RPSUsers and expects the labels to match. Because the expected value comes from the same store the form reads, the check passes whatever the plan is and never shows how it is formatted.

The license test needs the same protection from DranoRen as the account-number test. It writes into the Rps database and later expects the screen to reflect those writes. A sync running at the same moment can hold a lock or move rows, which makes the test flaky. I will pull the kill loop into a small private helper, StopDranoRen, with a doc comment giving the reason, and call it from both tests instead of copying the loop. The account-number test loses its inline comment because the helper's summary now carries that explanation.

For the plan, I will seed NumberOfAccounts = '150' and AmountDue = 15 in the same UPDATE as the other fields and assert the literal string "150|$15.00|$45.00" across lblCurrentAccounts, lblAmountDue and lblQuarterlyPay. I pick 150 because it is over 99, where the plan is also shown as a quarterly amount, so lblQuarterlyPay gets checked. The $45.00 is three times the $15.00 amount due. The test already sets the culture to en-US, so the dollar formatting and the 3/4/2026 search date are stable. The existing checks on the expiration date, the credit labels and lstSearches stay as they are.

One edge case: Process.GetProcessById throws if a companion has already exited between Companions() and the kill. The old loop had the same exposure, so I am not changing that behaviour here. It still needs a look if it ever shows up. This test only covers a plan over 99 accounts. What lblQuarterlyPay shows at or below 99 accounts is not pinned by this test.

Something must also change in FrmLicense. After a read whose m_strWhichRead is "_Company", it should keep that adapter in m_daDataAdapter_Company, because the form's close writes the company details back through it. Later reads, such as searches and payments, probably reuse m_daDataAdapter, so without a separate reference the write-back may go through the wrong adapter. The registration update this test covers depends on that. The test should pin exact, seeded display values rather than values echoed from the database. It should also confirm that updating the registration still works once DranoRen is stopped.